In the branch class step of the SDC wizard, clicking a cell in a grid row that carries no BranchClass, or moving a selection whose index lies past the last row, can throw. Those clicks and move requests should simply do nothing, so that the wizard does not fail mid-edit.

In the cell-click handler I refresh the arrow state, then cast gridDataRow.Tag to BranchClass with "as" and go straight into the column checks. These probably dereference branchClass. A row whose Tag is missing or of another type, such as a placeholder or new row, probably gives null and then throws. The cleanest fix is to return early once the arrow state is refreshed. Guarding inside each column branch would repeat the same check several times, and no column action makes sense without a BranchClass.

In the move logic the condition already skips iSelIdx of -1 and a negative iOffset, for example MoveUp from row 0. It never checks the upper bound of iSelIdx, so a stale selection index at or past iRowCount gets through to the reorder of the config list. I'm adding iSelIdx < iRowCount. Tests should click a row with no BranchClass tag and expect no exception, and should attempt a move with iSelIdx equal to iRowCount and expect the order to stay the same.